When a link is typed into the add-download dialog and its host has saved settings, the dialog applies those host settings to the download's options, including values the user has just changed by hand. For example, picking an error limit for a new download and then typing a link to a host with its own error limit silently replaces the user's choice. Host settings should fill in only what the user has not touched: a value the user changed, and did not leave empty, should stay. A test should cover this through the dialog, the way a user would.

The dialog walks the IEditor controls on an options panel, skipping DownloadPath, and decides for each one whether to take the host's value. The current test is "not (editor value is non-null, equals the download's own value, and that value is empty)". That almost always holds, so the host value wins even when the editor holds something the user picked. The intended rule is the reverse. Keep the editor's value when it is non-null, differs from the download's own value and is not itself empty. Otherwise take the host's value. I am correcting that condition and updating the comment above the loop to say so.

The bug only shows in a particular order of events, so the test has to follow that order. The existing helper QueueTwoLinksThroughTheDialog opens the dialog with one link, appends a line break so a second download appears, types the second link one character at a time, applies a settings callback and clicks OK. The user's edit must land after the second download exists but before its link is typed. That is when the host lookup runs. I am giving the helper an optional beforeSecondLink callback, invoked right after the line break. It defaults to null so the existing callers stay unchanged.

In the new test I clear the Hosts list in HostManagerOptions and add a host for 127.0.0.1 with Priority High and ErrorLimit Errors5. Before the second link I set the ErrorLimit editor on the last download's general options to Errors1. I find that editor through Renderer.QueryOptions by its RelatedProperty name. The test then asserts two things. Priority on the second queued download is High, so host settings still apply to untouched fields. ErrorLimit is Errors1, so the user's edit survives. Checking both guards against a fix that simply stops applying host settings. The host list is global configuration, so I clear it again in a finally block so other tests are not affected.

A few edge cases need care. An editor value that is empty should still take the host's value, which is why emptiness is checked on the editor's value and not the download's. A null editor value also falls through to the host. The host matching is triggered by typing, which probably interacts with the link handler's DisableAutoUpdate handling, so that behaviour is worth a look while running the test.